The Roadrunner receiver mishandles several messages. When a new frame starts in the middle of a partial one, the new frame is lost as well as the broken one. A frame whose checksum byte is 0xFE, which the device sends escaped like any other 0xFE, is not read correctly. Timer status messages report the wrong lane. Group race time messages count one place too many. Received frames should resync on the next frame, checksums of 0xFE should decode, and lanes and place counts should match the device, so that downloads and status displays are right.

In the receive loop, a held 0xFE (fePending) followed by any byte other than 0xFE is taken as the start of a new frame. At the moment I reset msgPtr to 0 and skip that byte. But the held 0xFE is itself the first preamble byte of the new frame, so when the byte is 0xED the new frame has already begun and throwing it away loses it. The fix is to set msgPtr to 2 when the byte is 0xED, which carries on after both preamble bytes. For any other byte I keep resetting to 0. The other reading the code allows, rewinding and reprocessing the byte, is needed only for the 0xED case, and setting msgPtr to 2 handles that directly.

The escape check runs only while msgPtr <= msgLength, so the checksum byte falls outside it. A device escapes every 0xFE after the preamble, checksum included. When the checksum is 0xFE, the doubled byte then breaks the frame. Raising the bound to msgLength + 1 brings the checksum into the escape handling. The test helper that builds frames currently strips the second 0xFE from a checksum to match the old behaviour, so it has to send the escaped form. Other senders probably need a look too, since CalcChecksumAndCheckForFE probably already escapes the checksum.

Timer status messages work out the lane as (timerNumber - 1) / 3 + 1, which groups three timers per lane. The split and lane race time paths treat the timer number modulo 10 instead, with 10, 20 and 30 giving lane 10. Using (timerNumber - 1) % 10 + 1 here makes status agree with them, so timer 13 gives lane 3. I will reword the comment to match.

For group race times, the places start at body offset 13, four bytes each, but the count subtracts 11. That counts one extra place from header bytes and reads past the real entries. Subtracting 13 fixes it, and a trailing partial entry is still dropped by the integer division. I will fix the example in the comment so that 27 bytes gives 3 places.

Tests should cover a frame cut off by FE ED that is then followed by a complete frame, which must decode. They should cover a frame whose checksum is 0xFE, sent escaped. They should check that a status from timer 13 reports lane 3, and that a 27-byte group body yields 3 places.